After reformatting a logged data type, the code works out the renamed file's path several times over: once to save the file and again to reload it into the site's tree. The save and the reload should be guaranteed to use the same path, and the path work should be done once, so this spot is easier to read.

In the reformat branch, the code deletes strFileName, saves objXMLDocument to GetLoggingFunctionFilePath(objLoggedData), and then, when objAssociatedSite is set, removes the old node and calls LoadLoggedData with GetLoggingFunctionFilePath(objLoggedData) again, plus a third call inside Path.GetFileName. It probably returns the same value each time, since nothing in between seems to change objLoggedData. Still, the reload only finds the file if that holds, and repeating the call hides that intent.

I'll compute the path once into a local, strNewFileName, right after deleting the old file. I'll use it for both the save and the LoadLoggedData call. The method stays in place, and the path is taken after DataUnits has been set, as it is now, so the behaviour should not change. Nothing else has to change. A test should reformat a logged data item with an associated site and check two things: the new file exists at the saved path, and it is reloaded under the same file name.